The work shift view model ignores notifications that its own client sends. When this client activates a work shift, changes the active shift, edits shift template items, or changes, resets or deletes assignment areas or assignments, the view does not react. It only reacts when another client makes the change. The view should handle every one of these notifications, whatever their origin, so that all views stay in step with the data. This file should also build against the publish/subscribe facade's `Subscribe` as it stands now, and drop the using directives it no longer needs.

In its setup, the view model subscribes to about a dozen topics through `PublishSubscribeFacade.Instance.Subscribe`. The topics cover work shift activation, active shift changes, template items added, updated and deleted, and assignment area deleted, reset and changed. There are also the assignments-deleted topic, which simply reloads the area, and the two integration topics. Every call passes `isSubscribingToOwnNotifications: false`. A comment explains the reason: a change made by this client should not be processed twice. After subscribing, the constructor calls `Refresh()`.

That reasoning assumes that whatever this client does is already reflected locally wherever it matters. That is not always true. Another screen in the same client can activate a shift or edit template items, and this view model then never learns about it. The facade seems to be moving the same way. The fake facade in the new tests implements `Subscribe` with only a topic, a handler and an optional `keepCurrentThreadContext` flag. There is no own-notification switch at all, and its `Publish` stamps a fixed originator on every notification. So the named argument probably no longer compiles against the interface. I need to confirm this against the facade definition before relying on it.

The simplest fix is to drop the named argument from every call. The handlers then receive all notifications. The other choice would be to filter by originator inside each handler, comparing `NotificationData.OriginatorId` with this client's id. That would keep the skip-own behaviour, but it is the very behaviour that leaves the view stale. It would also spread the same check across many handlers. I keep the subscriptions plain, and I remove the comment, since its reasoning no longer holds. The inline remark about forcing a reload on assignment deletion stays, moved after the closing parenthesis.

The risk is double processing. When this client makes a change and updates its own state, the echo now arrives as well. `OnAssignmentAreaChanged` reloads the area, so running it again should only cost a reload. The template item added, updated and deleted handlers still need a look. If they insert into a collection without checking for an existing id, an echo of a local add could create a duplicate row. `OnWorkshiftActivated` and the `ActiveWorkShiftChanged` lambda, which parses a `WorkShiftNotification` and passes on its `WorkShiftId`, should be safe to repeat if they only select or refresh by id. I will also check that no handler prompts the user or shows a message, since a repeat would then be visible.

With the option gone, three using directives in this file are no longer needed: the common model objects and services namespaces, and `Ascom.Unite.Presentation.Common.Services`. I remove them so the file stays tidy and does not depend on namespaces that may be moving. Other view models get similar using clean-ups at the same time. Any other call site in the project that still passes the named argument needs the same treatment, or the build will not pass.

A test should cover the end-to-end path with a fake facade and a real event aggregator. It should publish notifications as the fake does and check that each subscribed handler runs and has the expected effect. For this view model, the test should send an assignment area change and a template item addition, and then assert that the view reloads or updates. It should also publish the same addition twice, as a local change followed by its echo, and confirm the view does not end up with duplicate entries.